The comments in FuelManager call the player's craft a "boat", but the player flies a plane. Anyone reading the code gets a wrong picture of what the pickup follows and measures against. The comments should say "plane" throughout, to match the game. Related tutorial comments elsewhere should get the same fix.

Three comments in FuelManager still call the player a boat. The class summary says the pickup is pooled once 10 units behind the boat and flies to the boat when caught. The catch-animation comment says the pickup hovers 6, then 3, units over the boat. The distance-check comment says negative local z from player.transform.InverseTransformPoint is behind the boat. The code itself only refers to `player`. Only the wording is wrong, so I'm changing the noun to "plane" and keeping every number and description of behaviour as it is.

Identifiers such as boastManager and BoastSpeedDown are a separate naming question. Renaming them would touch many files and isn't needed to fix the comments, so I'm leaving them. The TutorialTriggerManager step 5 comment says it centres the boat, and it gets the same one-word fix. A project-wide search for other "boat" mentions in comments is still worth doing. Nothing at runtime changes, so there is no behaviour to test. A build check that everything still compiles is enough.